The calendar's month cache misses items in the middle of a range. Only the first and last month of a requested range are checked. If the months at either end are already loaded, a gap between them never triggers a query. An item is also filed only under its start and end months, so a multi-month item is missing from every month it passes through. Removing an item only touches one bucket, and a failed lookup is ignored, so stale items can stay cached. I want every month of a range to be loaded and looked up correctly, and removed items to disappear from all of them.

Today `IsDataAvailable(FilterParam)` just forwards to the two-date overload. As the existing comment says, that only checks the first and last month of the range. So loading January and then March makes a January–March request look complete even though February was never searched. After `baseMethod()` returns, each item goes into its start month and, if its end month differs, into its end month too. An item running from January to April never lands in February or March. Removal is worse. It picks the start year or else the end year, then the start month or else the end month, and removes from that one bucket. For a spanning item it always hits the start bucket when that exists and leaves the end bucket alone. Any lookup failure is ignored, so the item just stays.

The fix is to treat months one at a time everywhere. The range check will walk every month from `param.StartDate` through `GetMonthDiff(param.StartDate, param.EndDate)` months later and ask `IsDataAvailable(month, month)` for each, returning false at the first gap. Filing and removal will walk an item's own span the same way. I use `AddMonths(i)` from the start date. Even when the start day is the 31st and gets clamped, that lands inside the right calendar month, which is all the single-month check needs.

One design point matters. When filing, I only put an item into months that already have a bucket. To make that work, the loop that gives every month of the queried range an empty bucket has to run before the items are filed, so the filing moves below it. A month that an item merely passes through, and that was never searched, gets no bucket. It therefore still counts as unloaded and is queried properly when shown, rather than looking loaded with only some of its items. The alternative of creating buckets for the whole item span would mark those months as loaded with partial data. That is the same trap the current end-month filing probably falls into. Items without an `EndDate` get only their start month, both when filing and in the loop bound. The else branch of removal, which handles that case, is outside this work.

Removal walks the item's span and removes `ObjKey` from each existing bucket. There is no fallback and no failure to swallow. How `UpdateItemsToCache` handles a key that is already present still needs a look, since an item can now be filed again when a later query covers an adjacent month.

Tests should pin down several things. Loading two non-adjacent months and then requesting the span must call the base method. An item spanning three searched months must appear in all three buckets. An item reaching into an unsearched month must not create a bucket there. Removing a spanning item must clear it from every bucket.